The scene builder is one growing file, and the panels still to come (saved sequences, tasks, card and category management) have no place to live. The list of panels refreshed after a card or category change is fixed to the main screen's two panels, so new panels could never join it. Admin-only screens also cannot be reached from a test without logging in. I want room for these builders in their own files, with every card and category panel refreshed. The host should take `--admin` to start as a logged-in parent would. The test harness should be able to pass that argument.

Right now `Scene.Build` wakes an inactive canvas after calling `BuildMain`, `BuildAdmin` and `BuildAuth`, all of which sit in this one file. `BuildMain` takes both `UIState` and `UIGlobal`. At its end it assigns `uiGlobal.RefreshCardPanels` and `uiGlobal.RefreshCategoryPanels` to one-element arrays holding the main cards and categories objects. The sequence strip it creates is only reachable through `cards.SequencePanel` and local variables.

The trouble is that the refresh arrays are written once, from inside the main builder. Any later builder that makes its own card or category panel would have to overwrite them or rebuild them by hand. The planned sequence, task and management screens will also need the main strip, and they should not have to dig it back out of the hierarchy. So I am giving the partial class static collections, `CardPanels` and `CategoryPanels`. Each builder adds to them, and `Build` turns them into the two arrays only after every builder has run. The strip gets kept as `MainStrip`. With that, `BuildMain` no longer needs `uiGlobal`, and I drop that parameter. I could instead pass `uiGlobal` into every builder and have each append to the arrays. That would mean rebuilding arrays repeatedly and threading an extra parameter everywhere, and collecting first and assigning once is simpler.

Since `Scene` is already partial, I am moving `BuildAdmin` and `BuildAuth` out unchanged into files of their own. I am also adding empty `BuildSequences` and `BuildManagement` in their own files, so the call order in `Build` is settled now: main, sequences, management, admin, auth. The order matters for the collections. `MainStrip` is set inside `BuildMain`, so any builder that reads it has to come after. The two refresh arrays must be assigned before `canvas.SetActive(true)`, so the Awake calls see the final lists.

For admin mode, `Program.Main` takes `args` and calls `UIState.SetAdmin(true)` when `--admin` is present. That call goes after `Scene.Build`, so the scene exists first, and before the first `RunFrames`. `HostProcess` gains an `Arguments` string that is appended to the command line. I am simplifying it to launch `Host.dll` from its own `AppContext.BaseDirectory`, which replaces the search for a root directory marked by README.md and the generic `Start(project, dll, ...)` path. That only works if `Host.dll` lands beside the test binaries, so the test project's reference or copy settings still need a look.

Tests should check that the main cards and categories objects are still in the refresh arrays after the move. They should also check that the admin and auth screens still get one child per manager field. A host started with `--admin` should behave as admin, and one started without it should not. The harness should be checked with an empty `Arguments`, so the trailing space on the command line does no harm.